The test database helper leaves the program's shared Conn open for the whole test, which is not how the program itself works. Tests should see Conn in the state the program leaves it in, so that code paths that open and close Conn themselves behave as they would for real.

Right now TestDatabase.Fresh builds the SQLite file, closes Conn if it is open, sets the connection string and then opens Conn, leaving it open for the test. The program keeps Conn closed and opens it only around ExecuteNonQuery, which is how LogIn leaves it. So a test that runs code which itself calls Conn.Open would probably fail on an already-open connection, or could pass where the real code would break. The fix is to stop opening Conn in Fresh: set the connection string and file, and leave it closed.

That moves the burden to the tests. The Execute helper in DatabaseTests has to open Conn, run the command, and close it in a Finally block, as the program does. The transaction test has to open Conn before BeginTransaction and close it after the rollback. A test should pin down that Conn is closed when Fresh returns and closed again after each Execute.